When the file tag value is "CRF", the server file tag should be "case-report-forms". Today that mapped value gets overwritten by the raw value further down, so CRF files go to the server under the wrong tag. CRF should keep its mapped name.

The setter returns early on null. It then checks for "CRF" with a case-insensitive invariant comparison and sets serverFileTag to "case-report-forms". The next check, for "SP" with RegionName "US", starts a fresh if chain instead of continuing that one. So for a CRF value the SP test fails and control falls into the chain's final else, which, as the existing comment says, overwrites serverFileTag with the raw value. The mapping is lost.

The smallest fix is to make the SP branch an else if on the CRF check. That joins the three cases into one chain, so the final else only runs when neither mapping applies. I'm choosing that over a guard in the final else or an early return, because it keeps the structure clear. SP outside "US" and any other value should still fall through to the raw value. I'll update the comment so it matches the new behaviour. A test should set "CRF" and "crf" and expect "case-report-forms", set "SP" with region US and expect "subject-profiles", and set SP under another region and expect the raw value.